When a PlotAxis3 is moved or copied, its pen, brush and font instances are deep-copied, but the matching interface fields (axisPen, the tick and grid pens, labelBrush, titleFont) still point at the source axis's objects. Changing a pen or font on the copy therefore changes the original, or the copy ends up drawing with objects it does not own. The copy should be self-contained: wherever the source used its own owned object, the copy should use its own. Interface fields that point at external objects should keep pointing at them.

Today __MOVE casts the incoming object to PlotAxis3 and deep-copies config, position and the owned objects: axisPenInstance, majorTickPenInstance, majorGridPenInstance, minorTickPenInstance, minorGridPenInstance, labelBrushInstance and titleFontInstance. The seven interface fields axisPen, majorTickPen, majorGridPen, minorTickPen, minorGridPen, labelBrush and titleFont are then assigned straight from tmp. In the common case each interface field refers to the axis's own instance. After the move, the copy holds fresh deep-copied instances that nothing uses, and its interface fields still alias the source's instances. That is the cause of the shared-state bug, and the existing comment says so openly.

The fix has to tell two cases apart. An interface field may point at the source's own instance, or at some external object the user plugged in. In the first case the copy should point at its own newly copied instance. In the second it should keep the reference, because the axis does not own that object and should not duplicate it. So for each field I compare tmp's interface value with tmp's matching instance by reference, casting to object so the comparison is reference equality and not some overloaded equality. I also considered deep-copying every interface field. That would wrongly clone shared external pens, and it would still leave the field apart from the owned instance. Another option is to always point at this copy's instance, but that would silently drop user-supplied objects.

The order matters: the instance deep copies already happen before the interface assignments, so this.axisPenInstance and the others are set when I read them. If an interface field is null, the comparison with a non-null instance fails and null is copied through, which is fine. If both happen to be null, the result is this copy's instance, which is presumably also null unless __getDeepCopy behaves differently; I should check that. The driver is still copied by reference, and the other fields are unchanged. I'll update the comment to describe the new rule.

A test should build an axis whose interface fields point at its own instances, move it, and assert that each field of the copy is the copy's own instance and not the source's. A second case should set one pen to an external object and assert that the copy keeps that same external reference. It is also worth checking that changing the copy's pen leaves the source's pen untouched.